The site posting code no longer builds against the updated shared helpers. `CrawlHelper.TrySubString`, and probably `PostHelper.PostForm` and `UploadImages`, now take their result by reference instead of as an output parameter. `TrySubString` leaves the caller's value untouched when a marker is missing. This class must compile against those signatures, keeping its login, error-message and upload handling working as before.

In this class the login flow, the error-message extraction and the image upload all pass their result strings as `out` arguments. `TrySubString` now declares its result as `ref` and only assigns it when both markers are found. On failure it returns false and leaves the old value in place. `PostForm` and `UploadImages` on `PostHelper` appear to have moved to `ref` the same way, since the other site class updates its calls to match. So every call here has to pass `ref` instead of `out`. A `ref` argument must be definitely assigned first. `resp` in the login path is already set to null before the call. I still need to confirm that `resp` is assigned before the `UploadImages` call and that `msg` is assigned before the `TrySubString` fallbacks. I'm updating the call sites rather than adding `out` overloads next to the helpers, so there is a single contract.

The error-message chain tries an `alert('` match, then a short body, then a `<p>…<br/>` match. Each step only runs while `msg` is still null or empty, so keeping the old value on a miss changes nothing there. After `UploadImages`, `resp.Contains("发布成功")` is called directly. It's worth checking whether `resp` can come back null. A test should pin down that `TrySubString` leaves the result unchanged when either marker is missing, and that the message chain still returns the first match it finds.